When the leaderboard scores request returns OK or NotModified but the body is not valid JSON, parsing throws outside the error handling. The failure path never runs. A malformed response should be reported as a failed request, just like a response with a missing key.

Right now `JsonMapper.ToObject(responseText)` runs before the `try` block in the success branch. Only the loop that builds `TTScoreModel` entries and the `scoreSuccessSignal` dispatch sit inside it, and the only handler is `catch (KeyNotFoundException)`, which calls `Fail()`. If the body is not JSON, for example an HTML error page or a truncated payload, the parser throws before the `try` starts. Neither `Fail()` nor `scoreSuccessSignal` fires, so callers wait forever. A `JsonException` thrown during element access inside the loop would also escape, because it is not caught.

I'll move the parse into the `try` block and add a `catch (JsonException)` that also calls `Fail()`. This matches the leaderboard-info handler, which gets the same treatment. I'm not switching to a blanket `catch (Exception)`, so unrelated bugs in signal listeners still surface. Tests should cover a non-JSON body producing a failure rather than an exception, and a valid array still dispatching scores.